The generated AST serialization and copy code is cluttered with redundant casts. Deserializers cast ctx.Read() through object first, for example (TdKeyword)(object)ctx.Read(). Copy and replace paths upcast results to types they already convert to. This noise makes the generated sources hard to read and review. Clean them up without changing behaviour.

In the CreateObject override for TdHelpVolatileTable, each of the four ctx.Read() results is cast first to object and then to its target type: TdKeyword, SqlKeyword, SqlKeyword and SqlName. The same double cast shows up in other generated deserializers such as TdCT, TdSet, TdMultiSet and TdWindowOrderBy. ctx.Read() probably already returns a reference type, so casting straight to the target should be a plain downcast with the same runtime check. The object hop adds nothing. I'll drop it and keep everything else as it is: the left-to-right read order that matches the write order, and the trailing 0 filler that skips null validation.

This is purely cosmetic, so the work is a consistent sweep. That means the deserializers, the explicit upcasts in the TdCreateTableStart copy methods and TrackCopy call, the object casts in MemberValidation null checks, and the cast around the builder lambda. Before removing the object hop anywhere, I'll check that no target type defines a user conversion or an operator== that the direct form would now pick up. Serialization round-trip tests should still pass unchanged, including one where a stream yields null for a required member and should still give a node with a null field, not throw.